The job import path has no test coverage. The import screen maps CSV column captions to job members, reads the rows into jobs and saves each one, replacing an existing job only when the user asks to overwrite. None of that is pinned down today: column mapping, value conversion, ignoring unmapped columns, skipping duplicates and replacing in place could all break silently. I want a test that exercises the real import with sample CSV and checks what is actually stored.

The import screen builds a mapping from a column caption to the job member it fills. The pieces it relies on already exist. CSVData splits the raw text with a header row, and DataImporter<job> turns the rows into jobs through that mapping. Each job then gets SetNewId and goes through _jobs.SaveIfNew with an overwrite flag. I'll drive that same chain from the test rather than inserting jobs directly. Direct inserts would skip exactly the parts I want covered: caption lookup, type conversion and the duplicate rule.

The mapping uses the screen's captions. "Job #" maps to number, "Job Name" to name, "Contract Amount" to ContractAmount and "Date Written" to date, with null converters so the default conversion is exercised. The first CSV also carries an unmapped Notes column, which should simply be ignored. A decimal amount of 12500.50 and an ISO date check that conversion lands as decimal and DateTime. I compare only the date part, since time handling is probably storage-dependent.

The duplicate rule needs three steps against the same number, 19-101. First, a fresh import saves both rows, each SaveIfNew returning true, and FindJobs by Number returns a single job with the converted values. Second, re-importing 19-101 with a different name and overwrite false returns false, and the stored name is still "Canopy". Third, the same import with overwrite true returns true, still yields one job, and that job keeps the original Id with the new name. Keeping the Id shows it is replaced in place rather than duplicated, even though SetNewId gave the incoming object a new id. This lives alongside the other JobScreensTests using the existing _jobs service, so nothing else needs to change.